When the app runs in Traditional Chinese, the character detail page, the service agreement, the privacy policy and the system messages show the Simplified Chinese text instead of the Traditional text. In English, the character detail paraphrase also comes out in Simplified Chinese. Each language should show the text the server supplies for that language, or the localized modes are of little use to their readers.

Today the Traditional and English branches of `FontDetailView` both set the paraphrase from `JParaphrase`, and they take words and synonyms from `JianTiCiYu` and `JianTiJinYiCi`. Those are the simplified fields. They do already load the cover from `FanTiImgUrl`, so the branches look copied from the simplified case with only some fields switched over. The same slip shows up in `ServiceView` and `PolicyView`, whose language 2 case reads `Content`, and in `MessageView`, whose language 2 case filters on `Content`. The comments there even describe 0 and 2 as sharing `Content`. I could pull field selection into a helper, but the views all use a per-language switch. The smallest fix that is easy to review is to point each case at its own field: `FParaphrase`, `FanTiCiYu` and `FanTiJinCi` for Traditional, `YParaphrase` for the English paraphrase, and `FContent` in the other views. The comments need updating to match.

The empty-string guards and the replacement of '，' with a space must keep working on the new fields. Messages with an empty `FContent` should be skipped in Traditional mode. The test should start a `Player` with `--lang tw` and open character item #20. It should check the Traditional paraphrase, the space-joined words and the synonym, then open Service and Policy from Register. It should also start an English player and check the English paraphrase. The message list probably deserves its own check later.